Several local variables and parameters in the FTL validation code have names that say something they are not. A plain list of program data is called a "dictionary". A single application GUID is called "activeApplications". The types object is called "ftlTypesMos", which is unclear. The list of interpreted results is also called a "dictionary". These names mislead anyone reading or debugging the validation flow. I want them renamed so each one says what it holds. Behaviour, signatures as seen by callers, and validation output must stay exactly the same.

The validation code here collects subordinate FTL programs into a List<IFTLProgramData> and names it ftlProgramDictionaries. Nothing about it is a dictionary. It is projected with Select to FtlProgramForDll for the wrapper call, and it is iterated in the per-program fallback loop when either return code is non-zero. In the same way, GetInterpretedValidationResults builds a List<IFTLValidationResult> named interpretedDictionary and returns it. Both names suggest keyed lookup where there is only sequential data. A reader could easily go looking for a key that does not exist.

The Guid parameter of ValidateFTLGvlAsync, ValidateFTLTypesAsync and CheckIfFTLTypesFolderExists is called activeApplications, plural. It is one GUID. It is passed straight to GetFtlGvlFTLValidationMessagesAsync, CoDeSysHelper.GetFirstChildOfType and CoDeSysHelper.GetFtlTypesText. activeApplicationGuid reads correctly and matches the type. The IObject parameter ftlTypesMos in InterpretValidationResult and GetInterpretedValidationResults has an unclear suffix. Inside, it is null-checked, its MetaObject is checked, and it is cast to GenericValidationObjectBase. So ftlTypesObject describes it accurately and lines up with firstFTLProjectVariablesObject and robotVariablesObject beside it.

I am doing pure renames rather than restructuring anything. I could, for example, tidy the redundant ftlTypesMos != null && ftlTypesMos?.MetaObject != null check, or change how the lists are built. That would mix a behaviour-neutral cleanup with logic edits and make review harder, so the condition keeps its current shape under the new name. None of the method names change, and no types change.

One point needs care. InterpretValidationResult is public, and ftlTypesMos is one of its parameter names. Renaming a C# parameter is source-breaking for any caller that uses a named argument such as ftlTypesMos: x. I need to search the solution for named-argument uses of ftlTypesMos before renaming. GetInterpretedValidationResults is private, but its last two parameters are optional, so callers inside this class might pass ftlTypesMos by name. I will check those call sites too. The activeApplications parameters belong to private methods, so only call sites in this file could be affected, and only if they use names. I also need every reference in each method body updated together, so no stale identifier is left to fail the build. For the local ftlProgramDictionaries, that means the declaration, the Select in the wrapper call, and the foreach. For interpretedDictionary, it means the declaration, the Add inside the loop, and the return.

This should be a single-file change unless the search turns up named-argument callers elsewhere. The rename does not touch comments, log strings or message texts, so user-visible validation messages stay identical. The existing comments, such as the one on programs being checked together first, do not mention the old names, so they need no edits.

For testing, the main guarantee is that the build succeeds and existing validation tests pass unchanged. If tests exist that drive ValidateFTLTypesAsync or InterpretValidationResult with a types error, they should still show the warning attached to the types object when ftlProgramData is null. They should also still show the per-program recheck happening only when validationResultProjectVars or validationResultPrograms returns a non-zero code. Any test calling InterpretValidationResult with a named ftlTypesMos argument must be updated to the new name.